Several test methods in this battle test class start with prefixes like S3_, S4_, S5_, S6_ and S7_. The prefixes mean nothing to a reader, clutter the test runner output, and stop being accurate as soon as tests are added, moved or regrouped. The test names should read as plain sentences that describe the behaviour being checked, like the other tests in the suite, so that a failure report says what broke without needing a lookup table. No test body or behaviour should change. Only the names should.

Each of these tests in Game.Tests already has a long, descriptive snake-case name, such as the one where the picked rifle fires, reloads from its ammunition, is replaced by a picked pistol and the wheel switches back. Each name is also preceded by an S-number. The numbers are grouping tags (S3 for weapon handling, S4 for damage and destruction, S5 for game modes and scoring, S6 for bot spawning and patrol, S7 for pickups and inventory), but nothing in the code explains them. A reader sees S5_a_kill_by_this_player_counts_him_a_frag and has to guess what S5 stands for.

I want to drop the prefix and capitalise the first word so the rest of the name stands alone as a sentence. The phrases are already descriptive enough to be unique and readable, so the tag adds nothing. I could swap the prefixes for a more explicit grouping, for example nested classes or xUnit traits per category. That would add structure that nobody has asked for and would change how the tests are discovered and filtered. If grouping turns out to matter later, traits are the better tool, but this task is only about readable names, so I keep it to a rename.

The bodies stay untouched. The attributes stay too: Fact on most tests, and the Theory with InlineData(2) and InlineData(3) on the deathmatch and battle royale test, whose map parameter remains as it is. Helpers such as ToBattle, Walk, Run, Kill, Bot, Find and Text are not affected. After the rename I need to check that no two methods in the class end up with the same name. These descriptions all differ, so that should be fine. Names like A_battle_after_a_hills_battle_runs_its_own_rules_and_ends_at_base stay valid C# identifiers, because each still starts with a letter.

Only this file changes, though sibling test classes might use S-prefixes too. I should search the test project for the remaining S-number-underscore patterns so the convention ends up consistent and I don't leave half the suite prefixed. I should also check whether anything refers to the test names as strings. A CI filter, a run-settings file or documentation might select tests by a name that starts with "S5_", and such a filter would silently match nothing after the rename. I haven't verified that such references exist, so I have to look rather than assume.

There is no runtime behaviour to pin down with a new test. The check is that the suite still compiles and that the renamed tests are discovered and run. The Theory should still show as two cases, one per map value. The number of tests executed should match what it was before, which confirms that no method was lost or duplicated in the rename.

One small point about consistency: some renamed methods now start with "The_", some with "A_", and others with a verb or noun such as "Firing_" or "Team_deathmatch_". That follows the existing phrasing, and I don't reword the descriptions beyond the capitalisation. Changing their wording would widen the task and make the rename harder to review as purely mechanical.